Several catalogue items are defined but cannot be obtained in play. Armour, Hat, Shield, RegenRing and PoisonRing drop from nothing, and ComboBook shows up in no loot. Workbench, HealTrap, MissileTurret and Missile also have no recipe in the basic crafting list. Players can't reach this content, and tests that rely on it have nothing to work with. The boss should drop the gear, the chest should be able to give the combo book, and those four buildables and ammo should be craftable from basic resources. Their drop odds should be sensible, not absurdly rare.

Right now the boss's extra drops are only Meat and CombineScroll. ChestDrops holds Coin, Apple and CombineScroll. The Recipes list has just two entries, Axe and SpikeTrap. The gear pieces and ComboBook exist as assets but no drop list names them, and Workbench, HealTrap, MissileTurret and Missile have no basic recipe. I'll add the five gear items to the Boss unit's drop arguments, add ComboBook to ChestDrops, and append the four recipes to Recipes with cheap Wood/Stone/Apple costs. Missile yields 5 per Stone so ammo doesn't become a grind.

The subtle part is rarity. The comment I'm leaving notes that an item with no chance set weighs 2000 in rarity. I should still confirm that against the drop-roll code, but if it holds, simply listing the gear would make it nearly never drop. So I'll set chance = 20 on each of the six items before the drop lists are built. I'll do it in a small loop instead of six separate assignments. An alternative would be a per-list weight, but the lists take plain items, and chance is already a property on the item, so setting it there is simplest. It does mean these items carry that chance wherever else they appear in a drop list, which seems right for loot. The loop has to run before ChestDrops loads so ComboBook already has its chance when the list is built.

Other code is affected too. The crafting UI tests compare RecipesShown against fixed arrays of length two. With more recipes under "Others", those comparisons break. They should assert that nothing shows under Weapons and that everything shows under Others, not hard-code a count. I probably also need to check whether any of the new recipe outputs falls under the Weapons tab. The existing assertion expects none to show there.

For tests, I'd check five things. Boss kills can yield each gear item. ChestDrops can produce ComboBook. Each new recipe consumes the stated amounts. Missile crafts in a batch of 5. The tab filtering should keep holding regardless of how long the recipe list grows.